Our road tests repeat the same setup in several test classes. Each one points the project path at a fresh temporary folder, selects site "Site" and design "Design", sets up a road context, keys in a HAL and a VAL, asserts each step and saves the road. The copies have already drifted: only one of them creates the project folder first, and each builds its own road context in its own way. I want one shared way to start a test project and to key in and save a road, so every test starts from the same state and reads as intent rather than boilerplate.

Today SaveTwoRoads in KeyInRoadTests sets AllSiteSettings.ProjectPath to a GUID-named folder under the temp path's "ProDataTests". It sets OpenWOWorkflowArgs.SelectedSite and SelectedDesign, then calls NewRoadBuilder(context). It then declares the two RoadErrorInfo locals and asserts SetHal, SetVal and SaveRoad one by one. It never creates the folder. The overwrite part of the same test file declares the error locals again and repeats the three asserts. ProDocumentTests.SaveRoads does the same steps but assigns GlobalData.RoadContext by hand. TemplateEditorTests.SaveRoad does it once more, and it is the only copy that calls Directory.CreateDirectory. It keeps its own HostApplication to build a TpContext and to open the document.

The need is plain duplication with drift. Folder creation is a good example. Whether a test works without the folder probably depends on whether something later creates the "Site"/"Design" subfolders before writing. I would rather not rely on that, so the shared setup will always create the project folder.

I'll put two internal static helpers on KeyInRoadTests, because NewRoadBuilder already lives there and already handles the context. The first starts a new project. It sets the path, creates the directory, selects Site and Design, and returns NewRoadBuilder(context), so a null context still gets the default. The second takes a builder, HAL elements, VAL elements, the HAL, VAL and road names and an overwrite flag defaulting to false. It asserts SetHal, SetVal and SaveRoad. The error infos stay local to it, since no caller reads them after a success. I considered a base class or fixture for the project setup. But these tests are static helpers called from several classes, and TemplateEditorTests.SaveRoad has an overwrite path that must not start a new project. A plain function keeps that choice with the caller.

That overwrite case is the main edge. When overwrite is true, TemplateEditorTests must build a bare KeyInProRoadBuilder and load Road1 into it, not start a fresh folder. So it picks the new-project helper only when overwrite is false, then passes overwrite through to the save helper. In SaveTwoRoads, the second road is a new builder with PI entry and radius parabolas. The assertion that GetNextHalNameAvailable("HAL") gives "HAL1" must still run after those entry methods are set and before that road is saved. The name it computes for the VAL still has to be evaluated before the save runs. Passing it as an argument to the save helper does that. The later "HAL2" check stays after the save.

Other classes change too. ProDocumentTests.SaveRoads switches to both helpers. Its inline save of road.pro becomes an internal SaveRoadFile helper there, and its Open becomes internal. TemplateEditorTests.Open can then reuse both instead of repeating the document open and the shape-store load, taking roadways[0] as the roadway. After that, TemplateEditorTests no longer needs its App field or the System using. The other files in the project that set up projects by hand still need a look, to see whether they should move over too.

No behaviour under test changes, so the existing asserts are the specification. The key-in round-trip checks must pass exactly as before: the PI northing and radius, the parabola radius of 2000, and the reloaded values after saving over Road2. So must the ProDocument and template editor tests that build on these helpers. What I mostly want them to pin down is that every test now starts in a distinct, existing project folder with the expected site and design.